When the count query in ReadCount fails, the failure is logged and quietly turned into -1. The caller then reads no data and hands no table to the receiver, so the client never learns that the request failed. The failure should reach the caller as a proper server error. Separately, taking the count should not crash when the request has no dataSet.

Right now ReadCount catches a failure of the count command, logs it to sqlLog and srLog, calls LogErrorDbCommand, and returns -1. Validation errors are rethrown, but everything else is swallowed. The caller treats any negative count as "read nothing and give the receiver no table". So a database error looks just like an empty, silent result. I want the catch to throw a ServerException carrying the message "Ошибка при выполнении запроса", the original exception, and log. That way it travels the same path as other server errors and does not depend on a sentinel value. The logging stays as it is before the throw. The comment at the caller still says -1 means the count failed, which will no longer be true. The only way to get a negative count after this is from receiver.TakeCount, so I'll reword that comment.

I also noticed that the TakeCount call reads request.dataSet.DataSetName with no null check. A request with no dataSet would hit a NullReferenceException there. I'll pass null for the name in that case. Tests should check two things: a failing count command throws ServerException with the inner exception kept, and a request with a null dataSet reaches TakeCount with a null name.